The registration module in TelmeRia.Slot.BootstrapperModules wires Slot167's spin requestor decorators, response provider factory and alternative free-spins background sound by writing the core spin types in shortened forms: ReelNetAPI.SpinResponse, ReelNetAPI.IProviderFactory and IGameStateMachine. With the surrounding code changing, those short names can no longer be trusted to mean the core types. The module should always register against the core ReelNetAPI response and provider factory and the core generic game state machine. Otherwise the slot won't build, or Autofac wires services that the engine never asks for.

Right now the module names ReelNetAPI.SpinResponse as a partly qualified name. C# resolves it from the enclosing namespace outward, so it depends on what ReelNetAPI means from inside TelmeRia.Slot.BootstrapperModules. The same applies to ReelNetAPI.IProviderFactory. IGameStateMachine relies on the enclosing namespaces and whatever using directives the file has. Namespaces and usings are shifting around the slot code, so these lookups are fragile. They probably become ambiguous, or they bind to something other than the core types.

I'll write each one out in full. The two RegisterDecorator calls (SlotAsyncSpinRequestorDecorator and Slot167SpinRequestorDecorator) will target ISpinRequestor<TelmeRia.Core.ReelNetAPI.SpinResponse>. Slot167ResponseProviderFactory is registered as TelmeRia.Core.ReelNetAPI.IProviderFactory. The Slot167AlternativeFreeSpinsBgSoundComponent lambda will resolve TelmeRia.Core.BaseGame.GenericStateMachine.IGameStateMachine<TelmeRia.Core.ReelNetAPI.SpinResponse>. Its other arguments stay as they are: SlotStateListenerComponent and "reels_spin_0". I could add or adjust a using, or alias the namespace, instead. But a using could reintroduce the same clash for another name in this long file. Full qualification fixes exactly these few spots and says plainly which type is meant.

The main risk is silent. The code could compile but register against a generic closed over a different SpinResponse. Autofac would then never apply the decorators, or it would fail at resolve time instead of at build time. Other files probably need a look for the same short forms, since several are gaining a using for TelmeRia.Shared.Slot.Components.Sounds. A test should build the Slot167 container and check three things:
- resolving ISpinRequestor over the core SpinResponse yields the Slot167 decorator chain.
- resolving the core IProviderFactory yields Slot167ResponseProviderFactory.
- the alternative free-spins sound component can be resolved.